The payments list view model has no constructor, so its commands are never created, its collection and date filter are never set, and it does not get the dialog service. Give it one, so the payments page loads, filters and exports after Prism resolves it.

Right now ItemsViewModel already has handlers for load, add, item tap, filter, search and export, plus FromDate, ToDate and a pageDialogService field. Nothing builds the object, though. There is no constructor that passes the INavigationService on to ViewModelBase or stores the IPageDialogService. So Items, every Command property and the dates keep their defaults, and bindings to the commands do nothing. I am adding a constructor that follows the sibling view models, like SignaturePadViewModel and StaffPageListViewModel. It takes the services by injection, calls base(navigationService) and wires each existing handler to a Command.

FromDate and ToDate both start at DateTime.Today, so the first load shows today's payments. They should not stay at DateTime.MinValue. Items needs to exist before LoadItems clears or fills it. The title is "Payments". A test should check that every command is non-null once the object is built, that Items is an empty collection, and that both dates equal today. The view registration for navigation probably needs a look too.